In a presentation, the key named by a slide's Go attribute is not handled consistently when moving on. When the slide has a Leave action, any route written to that key earlier, for example by another action while the slide was showing, is wiped before it can be used. When the slide has no Leave action, the key is never cleared, so an old route can send a later visit to the wrong slide. A route should be honoured once and then forgotten.

Right now the private Leave(Packet, PresentSlide) returns early when s.Leave is empty. Otherwise it sets DataBank[s.Go] to empty and then runs the Leave action, so the Go key only holds whatever that action writes. The forward step then reads DataBank.GetString(s.Go), falls back to s.Next when that is empty, and never clears the key. So an action that picks the route before Leave, such as a verify or branch step, has its answer erased whenever a Leave action exists. On slides without a Leave action the answer stays in the bank and is used again on the next pass.

I will make Leave only run the action. The forward step will read the Go key and empty it right after the read. A route written by any action, the Leave action included, is then used exactly once. I also need to check the other place that calls Leave without moving forward, because it no longer clears the key. The doc comment should say that the route is used once. A test should check that a Go value set before leaving is honoured, that the key is empty after the move, and that an empty key still falls back to Next.